Walking into a world pickup does nothing today. Entering and leaving a pickup's trigger should register and deregister that pickup with the local player, and only the local player. Other code also needs to find a pickup, or an ammo pickup, from one of its colliders. Without this, loot, ammo and crates can't be collected or compared in the HUD.

Right now the trigger component's OnTriggerEnter and OnTriggerExit hold only TODO comments, so no pickup ever learns that a player is standing on it. The pickup logic can already register and deregister itself with a player. What is missing is the link from the trigger to its pickup, and from the touching collider to a player. So in Awake I fetch the WorldPickup from the parent chain. I also register every child collider, inactive ones included, with ColliderDictionaryManager under IWorldPickup, and again under AmmoPickup when the pickup is ammo. That way collider lookups elsewhere resolve the same way.

For the touching collider I resolve the player through the same dictionary instead of walking GetComponentInParent. I keep the player only if its photonView is mine, because each client should react only to its own player. Remote players and colliders that aren't players return null and are ignored.

Crates then get RegisterWithPlayer behaviour through their override. A test should drop ammo beside the local player, step some frames and check that it is collected.